The grid component no longer builds. Its exception calls and bake messages use named arguments and a layer member that the current exception classes and MB_ModelManager do not expose. Sibling components have the same kind of drift in exception arguments and tuple field names. I want the grid component to compile again against the current APIs, with the same error text and bake reporting as before.

The grid component throws MBDataException when the building data is null, passing "NullData" under the named argument errorCode. It throws MBGridException when grid data is missing, passing "MissingGrids" as missingGridNames. In both cases componentName is this.Name. After a bake it reports the target layer through MB_ModelManager.Layers.Grids, both in the Remark runtime message and in the info string that is built when bake is true. The exception classes and the model manager have probably been consolidated, so those parameter names and the nested Layers member no longer resolve. I'm renaming the arguments to technicalDetails and reading the layer name from MB_ModelManager.LAYER_GRIDS.

I'm keeping the strings the same so the messages users see don't change. I'm fixing the call sites instead of adding compatibility overloads, which would keep two sets of names alive. The same drift shows up in other components: nodeName should now be componentName, and the trim and height results now expose trimmedLine, usedLengthStart/End and bottomHeight/topHeight. Those files need matching edits. A test should confirm that a null-data input raises MBDataException with "NullData" in its details, and that baking reports the grid layer name.